Finishing the new-scenario wizard without cancelling publishes an extra ScenarioLoaded notification after the new scenario is set on the shell. Subscribers then react to a load the wizard path should not announce. Only the non-wizard path should publish it.

Today OnNewScenarioSucceeded handles two paths. When vm.UseWizard is set, it builds a blank scenario with NewScenarioViewModel.CreateScenario and shows the wizard. Its Closed handler, when not cancelled, calls Globals.Shell.SetNewScenario(blankScenario) and then publishes ScenarioLoaded through Globals.EventAggregator.PublishAsync. The comment above says ScenarioLoaded goes out on both paths so the shell wraps the new scenario. For the wizard path, that publish is the unwanted notification. I still need to check whether SetNewScenario, or something it triggers, already covers what subscribers need. If it does, this publish probably makes subscribers handle the same scenario twice.

The fix is to let the Closed handler only call SetNewScenario when the wizard is not cancelled. The braces can go as well. The comment should then say that ScenarioLoaded is published only on the immediate, non-wizard path. I leave that path alone. Cancelling still leaves the current scenario untouched. A test should confirm that completing the wizard sets the new scenario and publishes no ScenarioLoaded, that cancelling does neither, and that the non-wizard path still publishes ScenarioLoaded. I also need to check the subscribers to ScenarioLoaded, to make sure none of them relied on receiving it after the wizard.